A project that advances slowly, a little at a time, is still treated as stalled and gets dropped after two hours, even though it is steadily moving forward. Small gains that add up over time should count as progress, so slow but real work is not abandoned.

Right now each update compares the new ProjectProgress value with h.progress and then always overwrites h.progress with it. Because of that, the threshold of more than 0.02 is measured against the previous tick only, not against the last point where progress was actually recognised. A project that gains less than 0.02 on every tick never resets h.lastProgress, loses no obstacle, and eventually falls into the two-hour stall drop. The fix is to make h.progress a baseline that only moves when a gain passes the threshold. At that point it also resets the timer and clears the obstacle. Small gains then build up against that baseline until together they clear it.

I considered lowering or removing the threshold instead, but that would let tiny jitter keep a project alive forever. The one exception is a drop. If progress falls below the baseline, I follow it at once so that a later recovery is measured from the real level. Otherwise, regaining lost ground would have to exceed a stale, higher baseline before it counted. The completion check and the stall test use `now` or the timer, so they do not depend on the baseline.

A test should run steps of 0.01 per tick and expect h.lastProgress to reset once the total passes 0.02. It should also check that a fall followed by a rise of a bit more than 0.02 resets the timer.